The contact item view no longer builds. The rest of the client now reaches the main window, the user-detail view and the talk directory through different member names than this file uses, and its Imaging import can bind to the wrong namespace. Double-clicking a friend to see their details, opening a chat with a contact, and the quick file send from a contact should all work again as before.

Today this contact view reaches the main window through `LoginWindow.MainView`. It uses it to show a friend's detail panel via `ShowUserDetail`, to open a chat via `OpenUserChat`, and to get the window for the fast file action. It looks up the contact's unit with `GetTalkDirectory().GetUnit`. The neighbouring views now consistently go through `LoginWindow.mainWin`, and `GetTalkDirectory().FindUnit`/`GetOrLoadGroup`. So these references have to follow the same members or the file won't compile. I'll point all three window uses at `mainWin`. The detail call becomes `ShowReceivedUser`, which is what the main window now exposes for showing a `MemberItem`. The unit lookup becomes `FindUnit`. `GetUser` on the directory stays as it is, and so does `OpenUserChat(item, true)`.

The `using Imaging;` inside `namespace App.Chat.Contacts` resolves relative to the enclosing namespaces first. It probably picks up some nested `Imaging` rather than the top-level one, so I'll qualify it with `global::`. That is cheaper than renaming anything, and another file calling `Imaging.ControlExtensions` suggests the top-level namespace is the intended one. I should confirm that `FindUnit` behaves like the old lookup when a contact ID isn't known, because the result goes straight into `ToListItem`. For testing, the build has to succeed. Then, on a contact item, double-clicking a friend should open the detail view, opening a chat should select the right conversation, and the fast file action should still get a non-null main window.